When PopBeforeSmtp runs with APOP auth, it ignores the user and password passed to it and uses the client's stored credentials. A failed login also leaves the socket open. Separately, a message whose Content-Type names a charset the runtime does not know makes parsing throw instead of falling back. Both should behave sensibly.

Right now the PopBeforeSmtp operation reads a timestamp from the greeting. If the client is set to Apop, it runs Pop3ApopCommand with that timestamp only. That command sends client.User and builds its digest from client.Pass, so the arguments I pass are silently dropped on that path, while USER/PASS does use them. The command also accepts exactly one parameter. I'll have it accept the timestamp and then optionally a user and password, falling back to client.User and client.Pass. Only the three-parameter form overrides, so existing one-argument callers keep working. The operation also calls client.Close() only after QUIT, so if any step throws the connection stays open. I'll wrap the sequence in try/finally.

The charset problem shows up in several places that each call Encoding.GetEncoding on a header value. Each of them should catch ArgumentException and keep its existing fallback: ASCII, the base encoding, or the current encoding. While I'm there, ReceiveAllMessages should restore its flag in a finally block. The tests should cover three things. An APOP PopBeforeSmtp with correct credentials ends disconnected. A wrong password throws Pop3Exception and still leaves the socket closed. A raw SMTP message with charset=x-unknown is still accepted with a 250 reply.